The percent discount and tip pads show their value with a trailing percent sign, such as "10%", but that text does not read back as a number. A percent entered the way the pad displays it gets treated as invalid or falls back to a default. Percent values typed with a trailing "%" should work, and the tests should drive the pads that way.

The numeric conversion helper returns a double unchanged. For anything else it takes the string and trims whitespace, then tries double.TryParse with NumberStyles.Any, first in the current culture and then in en-US. If both attempts fail it returns defaultValue. A trailing "%" is not something that parse accepts, so "10%" probably ends up as the default rather than 10. The pads show the percent sign, so text read straight from them fails. I'll strip trailing '%' characters after the whitespace trim, and leave a short comment saying why. I'm doing the fix in the shared helper rather than in each pad's click handler, so every caller that reads pad text gets the same result. TrimEnd only removes a suffix, so a "%" anywhere else in the string still fails to parse, which is fine. I should still check that no caller relies on "%" text turning into the default.

In the tests, the discount and tip scenarios currently fill txtValue with the percent formatted as "0.00" and no sign. I'll switch them to "0.##" followed by "%", so the input matches what the pad displays. This also covers whole numbers that have no decimal part, like "10%". The tests should then confirm that sbtnEnter_Click and the discount or tip that follows apply the intended percent. That proves the helper turns "%"-suffixed text into the right number instead of the default.